When a TRANSYT run fails, for example because a pedestrian crossing side's link sits on a phase its controller does not have, the program's error window should open and show the failure's details: "TRANSYT Analysis Error" and the underlying message. Under Mono this hand-off from the failed run to the error window breaks. Users then lose the explanation of why their run was refused.

DebugLog writes interactive entries through My.Application.Log at the moment of writing. In VB, My.Application's log is per thread. Each thread gets its own Log object, and each opens the same log file. A failed run logs its error on its worker thread, and the error log window then logs on the main thread. Under Mono the second Log cannot open the file while the first holds it, so the write, which the code already notes can throw, probably fails. The error then never reaches frmErrorLog correctly. I could try to close or flush the worker's log, or marshal the write to the main thread. Holding one Log instead is simpler: DebugLog keeps, in a read-only field, the application log of the thread that created it, and every WriteEntry goes through that field. Then only one Log ever touches the file. Whether the log is created on the main thread still needs a look.

The test loads TwoJunctions and attaches a crossing on phase "A". It refreshes, then moves a side's entry link to phase "Z". It runs ExecuteGuarded with a progress window, and a timer closes each frmErrorLog as it opens and records lblInfo2. It pins down that the run returns False and that exactly one window showed "Details: TRANSYT Analysis Error" followed by the dictionary-key message for 'Z'.